The WorldScene code is hard to follow because many callbacks wired into windows and packet handlers have short, unclear or inconsistent names, often overloaded under the same letter. The cart model chooser and the store search window are examples. I want every method to have a clear, descriptive name so the wiring reads on its own, with behavior unchanged.

Right now the cart-swap handler passes `CartItems.Info` as the label callback and `IconeCarrinho` as the icon callback to `ItemChoiceWindow.Ask`. The store search window is wired to `MaisResultadosDaBusca`, `LojaEscolhida` and `BuscaFechada`. Elsewhere in the partial class, names like `A`, `a`, `b` and `BJ` are overloaded or meaningless, so I can't tell at a glance what a window calls. I'm giving each method one descriptive name: `CartLabel`, `CartIcon`, `RequestStoreSearchNextPage`, `ClickStoreSearchResult` and `CloseStoreSearch` here. Distinct names also stop overload resolution from silently picking a different method.

`WorldScene` is a partial class split across several files. Each rename has to land together with its definition and every other call site, or the build breaks. `CartLabel` has to match the label delegate that `Ask` expects and give the same text `CartItems.Info` gives today. That still needs a look. The check is that the project compiles, and that the cart chooser shows the same labels and icons. Store search paging, picking a result and closing the window must behave exactly as before.